The writer form's designer setup has two rough spots. The progress bar's maximum is a bare number, 301, that the form's progress code has to match by hand. The Cancel button is wired to an awkwardly named handler, btnCancel_Click_1. Both should read cleanly and stay consistent with the form's logic, with no change to behaviour. This goes with a wider cleanup of unclear names across the authoring forms.

Right now the designer code builds writeProgress with Maximum = 301. Whatever code drives the bar in the form's logic has to use the same ceiling, and nothing links the two. I want the maximum to come from a single named value, _MAX_PROGRESS, that the designer and the progress-reporting code can share. That named value probably belongs in the form's code file, and it has to stay 301, or whatever the update code actually counts to, so the bar still fills exactly at completion. I also need to check that the code calling writeProgress uses that value and not its own literal.

The "_1" suffix on btnCancel_Click_1 is the usual sign of a duplicate handler. I am renaming the wiring to btnCancel_Click, so the handler method has to be renamed too. I also need to make sure no second btnCancel_Click is left lying around, or it won't compile. A quick check should confirm that Cancel still runs its handler and that the progress bar reaches its maximum at the end of a write.